The vial-throwing abilities (smokescreen and its siblings) and several accessories spawn effects and projectiles through Instantiate and Destroy calls that only work if their base class inherits Unity's Object helpers. They should keep spawning objects correctly without depending on that inheritance.

In smokescreen, the vial sprite and the smoke cloud on landing are created with a bare Instantiate, as if it were an inherited member. That works only while ability derives from UnityEngine.Object, for example through MonoBehaviour. The base classes are probably moving away from that, so these calls have to name their owner. The least invasive fix is to qualify each call as Object.Instantiate. That keeps the exact overloads already in use: the plain prefab form, the position-and-rotation form, and the generic form. I'd rather do that than add a spawning helper to ability or keep a MonoBehaviour base just for these static methods.

The same edit is needed in ember, cure, fountain, sneak, bflare (including its Destroy) and the accessories, and probably in other files too. One thing still needs a look: any file with using System could make Object ambiguous. A test should confirm each ability still spawns its vial and landing effect at vialPos.